The stat panel starts its progress-bar animation as soon as any one of the hp, speed, fire-rate or damage bars is assigned. The update step still uses all four bars, though, so a panel missing a bar can fail while animating. Panels with only some bars wired up should animate the bars they have and ignore the missing ones.

The setup code marks the panel dirty whenever any of hp, speed, fireRate or damage is assigned. The existing comment admits that UpdateProgressBars still uses all four bars. UpdatePBValue reads pb.value at once, so an unassigned bar probably throws when the animation runs. My fix is to have UpdatePBValue return true for a null bar. That lets the caller treat a missing bar as one that has already reached its target. I prefer this to adding null checks at each call site in UpdateProgressBars, because the guard then lives in one place and covers every bar the same way. I'll also update the comment so it describes the new behaviour.

I still need to check how UpdateProgressBars combines the return values. If it clears dirty only once every bar reports done, then true is the correct answer for a missing bar, and returning false would keep the animation running forever. A test should cover a panel with just one bar assigned. It should confirm that bar moves to its target without an exception and that dirty clears when it gets there.